Finishing the current-account signature flow checks the finalize response against an estado value that no longer matches the updated contract's signature states. A successful signature probably never reaches the confirmation screen. Success should again navigate to confirmation, and every other state should still show the error screen.

After `FinalizarFirmaAlta`, the view model compares `finalizarResult.EstadoFirma` with `EstadoFirma.Correct`. Only that value navigates to `ContratacionCuentaCorrienteConfirmacionViewModel`. Any other value is logged with the server message and goes to the error screen. The signature-state enum has been reworked alongside the other contract types. The sibling cuenta joven flow, which also calls `FinalizarFirmaAlta`, now treats `EstadoFirma.ACEPTADO` as the accepted state, so this flow should use the same member. Mapping the old name through a translation helper would only hide the contract change. I am keeping the single-state equality, so pending or intermediate states still fall to the error screen as before, and I am updating the comment to match.

The other signature flows need the same kind of realignment. Card CVV now uses `Firmada`, consentimientos uses `Finalizada`, and seguro dental uses `TodasFirmas`. A test should pin down two things: an `ACEPTADO` response navigates to confirmation, and any non-accepted value, such as a pending one, shows the error screen.